The client certificate configurator accepts a service's TLS certificate whenever it matches the expected service certificate, whatever the policy errors are. It also skips WCF service-certificate validation entirely. Only a host-name mismatch should be tolerated for the known service certificate; trust checks should still apply.

Right now the constructor sets ServicePointManager.ServerCertificateValidationCallback to accept when errors is SslPolicyErrors.None or when IsServiceCertificate(certificate) is true. That means chain errors, name mismatch, or any mix of them all pass as long as the certificate is the configured one. ConfigureClientCredentials also sets ServiceCertificate.Authentication.CertificateValidationMode to None, so WCF does no validation of its own. What we actually need is narrower: we address services by a name that may differ from the certificate's subject. That mismatch is the only problem to forgive.

I'll keep the None shortcut and require errors to equal exactly RemoteCertificateNameMismatch before falling back to IsServiceCertificate. Because this is an equality check on a flags enum, a mismatch combined with chain errors is still rejected. I'm relying on && binding tighter than || here. I'll switch the validation mode to PeerOrChainTrust rather than ChainTrust, so peer-trusted certificates keep working. The tests need updating. They should assert the new mode, accept the service certificate on a name mismatch, and reject it on chain errors.